The alert and confirm script helpers insert the message text into JavaScript string literals without escaping it. A message that contains a double quote, an apostrophe (for example "Tom's row?") or a lone newline produces a script the browser cannot parse, so the dialog never appears and any redirect after it never happens. Every helper that takes a message should produce a working script whatever the text contains. A message ending in CRLF should still come out unchanged apart from losing the CRLF.

Each helper (GetAlertScript, the two redirect variants, GetConfirmAttribute, GetConfirmScript and GetLogonWindowScript) only strips "\r\n" and then joins the message into a literal. Some use double quotes and some use single quotes. Any quote of the matching kind ends the literal early, and a bare "\n" or a backslash does damage too. Escaping only the quote that matters in each helper would mean six slightly different rules and would still miss backslashes and control characters. HttpUtility.JavaScriptStringEncode escapes both quote styles, backslashes and newlines in one call, so the same line can go into every helper whether its literal is single- or double-quoted. I keep the existing CRLF removal and run it before encoding, so current callers that pass trailing CRLF still get the same output. Only a lone "\n" or "\r" becomes a visible escape. Encoding first would turn CRLF into "\r\n" escapes and change the dialog text.

Tests should fix the exact output. Quotes inside a double-quoted alert come out as \", an apostrophe inside a single-quoted confirm comes out as \u0027, and "\n" comes out as the two-character escape. GetLogonWindowScript needs the same check, and "sure?\r\n" must still give "return confirm('sure?');". The page base classes have their own ShowMessage and delete-button confirm that build scripts the same way, so they need the same encoding.